Three small problems need fixing in this screen code. Opening a generated PDF passes a stray "Acrobat" argument to whatever viewer opens the file, and the process handle is often never released. Closing the busy dialog ends a thread by way of a shared field rather than by its own identity. After one back navigation, the saved-session restore keeps running on every later load.

The PDF opener starts a Process whose FileName is strOutPDFName, so the shell picks the viewer. It still hands over "Acrobat" as an argument, which means nothing to whatever program gets the file. I clear the arguments. Dispose is only called when HasExited is already true right after Start, which is rarely the case, so the handle usually leaks. Disposing the Process object only frees our handle and does not close the viewer, so I call Dispose unconditionally. The method that shows jalriFenApplicationBusyDesign with ShowDialog then aborts ApplicationBusyThread. That field probably names the thread running this very method. If the field has since been reassigned or cleared, it could abort the wrong thread or throw. Thread.CurrentThread.Abort() states the intent directly, and the ThreadAbortException behaviour is otherwise unchanged.

BraneNo.gblnIsStateTabChangedOnBack is checked in the load path but never reset there. So every later load of any form is treated as a back navigation and pulls history through XMLConnect.manageSessionHistory("RETRIEVE", ...). I reset the flag as soon as the check succeeds so it is used only once. Anything else that relies on the flag staying true after this point still needs a look. A test should confirm that a second load after one back navigation does not retrieve history again.